On Linux and macOS, choosing L and then L again to read the full GPL licence text fails to find the licence file, even though it sits in the working directory. The full licence should display and page on every platform, as it does on Windows.

The licence branch opens the file by appending "\\gpl-3.0.txt" to Directory.GetCurrentDirectory(). On Windows that is a valid path. Elsewhere the backslash is not a separator, so the program asks for a file whose name begins with the last directory name plus a backslash, in the parent directory. That lookup fails and the catch path probably prints a "not found" style message. Path.Combine uses the platform separator, so it fixes this with the smallest change. I keep the current directory as the base rather than switching to the executable's folder, so where the file is looked for stays as it is now. The test run will need gpl-3.0.txt in its working directory, probably copied to the output, and that still needs a look.

The test should pin both paths through the menu. With "L", "L", "E", "E", the output must contain the "GNU GENERAL PUBLIC LICENSE" heading and the "Press [Enter] to continue or type E to quit." paging prompt, and must not contain "not found". With "L", then an empty line, then "E", the full text must not appear, and "Please choose:" must appear exactly twice. That shows a single L plus Enter returns to the menu without loading the file.